Character cards that unlock by clearing a toll-gate stage behave wrongly. If the stages for that mode were never saved, showing the card throws instead of showing it locked. A card reused from an unlocked character can wrongly show as unlocked. A locked card also takes the unlocked background once it is deselected. Locked cards should stay locked and look locked.

In the unlock-type 5 branch, the code reads the "|"-separated states stored under the mode name plus "Score" and sets isUnlock to true only when the state at unlockNum is 1. It never sets isUnlock to false first. A card that last showed an unlocked character keeps that value when it is reused for a stage-locked one. When the key was never saved, GetString returns an empty string, and Split gives one empty element. int.Parse on that element throws. So I set isUnlock to false at the start of the case. I also compare the state string with "1" instead of parsing it. That way an empty or non-numeric state simply counts as locked, and I do not need a try-parse. The existing bounds check on unlockNum against states.Length stays as it is.

The deselect path loads "UI/choose2" in both branches, so a locked card takes the unlocked look. The locked branch should load "UI/choose3" instead. That is probably the locked background SetShow gives it, which I should confirm. The comments need updating to match the new behaviour.

A test should take a card that is already showing unlocked and call SetShow with a type-5 character whose mode has no saved stages. It should check that SetShow returns false without throwing. It should then check that an unlocked character still returns true on the same card.